When labeling data is copied per language, the guarantee information is lost. Each copied nutrient ends up with both its minimum and maximum guaranteed flags false, and each copied nutrient value has empty minimum and maximum guaranteed amounts, whatever the source held. As a result, labels printed in other languages cannot show guaranteed analysis correctly. The copy should carry the guarantee flags and guaranteed values over from the source, so that every language's label shows the same guarantees as the original.

The per-language copy in this labeling DTO builds new nutrient objects field by field. For each nutrient it sets Sequence, PrintValue and PrintBold, but never IsMinimumGuaranteed or IsMaximumGuaranteed, so those flags keep their default of false. In the analysis loop each NutrientValue is created with an object initializer that takes NutrientId, UnitId, Value, Ri, the decimals and rounding fields, the print fields and TextsToPrint, but not MinimumGuaranteed or MaximumGuaranteed, so those stay null. The comments describe this as if it were intended, but it is simply an omission, and a translated label loses its guarantees.

The fix is to assign the four missing members alongside the others in the same hand-written copy. A generic cloning approach would only hide which fields carry over, so I am keeping the explicit style the method already uses. Null guarantee values stay null after the copy, so no special handling is needed. The two comments that describe the old behaviour have to be reworded: the one inside the analysis loop, and the summary above IsMinimumGuaranteed. RiRoundingDatas is still rebuilt as a new list, and I am not changing that. Any consumer that depended on copies having false flags probably needs a check, but that would have been a bug.

A test should copy a source that has one nutrient with only IsMinimumGuaranteed set and another with only IsMaximumGuaranteed set. It should assert that each flag comes through unchanged on the copy. It should also check that NutrientValues with non-null MinimumGuaranteed and MaximumGuaranteed keep those values, and that null values stay null.